The end-of-level checks are copied into several tests. Each one asserts that the dialog shows with time stopped, closes it, resumes time, waits, and asserts it stays closed. The copies can drift apart. One shared check should cover the "level ends once" behaviour for success and failure dialogs alike.

In AnimatorHeroTests the success test finds "SuccessDialog" and asserts it is active and that Time.timeScale is 0. It then deactivates the dialog, sets timeScale back to 1, waits 2.1 seconds, and asserts the dialog is still inactive. HealthGunfireTests repeats the same steps for "FailedDialog" with 2.6 seconds. The only differences are the dialog name and the wait, so I'm moving the sequence into the static Game helper as AssertEndsOnce(dialog, seconds). It reuses Find and Wait, and the doc comment explains the intent in place of the inline comment. I'm keeping the per-test wait as a parameter rather than fixing one value, because each scene's end sequence takes a different time.

The helper restores timeScale to 1 as part of its contract, so callers need not reset it themselves. The assertions stay exactly as they were, which means each test still pins down three things: the dialog is shown, time is frozen, and the dialog does not reappear after time resumes.